Several learning and case-file behaviours have no regression tests, so a change could break them without anyone noticing. Four are missing. EM learning with a log-likelihood tolerance of zero must still finish on fully observed data and give the plain frequency estimates. Case files saved for a domain built from a class, whose nodes have dotted names such as `T1.X`, must parse back. Structure learning must orient a simple collider. `Adapt` must use findings entered after the last propagation. I want tests that pin each of these down with exact expected numbers.

The test class already has fixtures for small networks (`TwoNet` and `ThreeNet`) and helpers: `Parse`, `N` to fetch a node, `L` to build node lists, `Cond` for a conditional table, and `Tmp` for scratch files. It also covers error paths. None of the existing tests covers the four scenarios above. I will add one small, deterministic test for each, placed before `ErrorPaths`, and compute every expected value by hand so the test fails on any wrong number.

For EM I generate 20 complete cases. A is a0 when i < 5, and B is b1 when i % 4 == 0. That gives a0 in 5 cases, 2 of them with b1, and a1 in 15 cases, 3 of them with b1. So P(a0) is 0.25, P(B | a0) is (0.6, 0.4) and P(B | a1) is (0.8, 0.2). A tolerance of zero is the strictest setting. The worry is that a zero threshold never triggers the stop when the log-likelihood stops changing. With complete data EM should converge at once, so the test also guards against endless iteration. I round the `Cond` values to 12 places before comparing so that tiny floating-point differences do not cause spurious failures.

For dotted names I parse a one-node class `K` and build a `Domain` from it with 2 instances. This yields nodes `T1.X` and `T2.X`. I save two cases with "," as the separator and "*" as the missing-value marker, leaving `T2.X` unset in case 0. Then I clear the cases and parse the file back. The header contains the dotted names. That is exactly where a case parser might split on the dot or fail to look up the node. The test checks the case count, the three set states, and that `x2.CaseIsSet(0)` is still false.

For structure learning I build 80 cases. A and C are each split 40/40, with 20 cases in every (A, C) cell, so they are exactly independent. B depends on both: it is b1 in 2, 10, 10 and 18 of the 20 cases in the four cells. A correct learner should recover the collider A → B ← C. I check this through d-separation, not through particular edges. C must be d-separated from A with no evidence and d-connected to A given B. This survives any equivalent representation the learner might pick. I compile before querying, because the d-separation calls probably need a compiled domain.

For `Adapt` I change the `TwoNet` tables to P(A) = (0.4, 0.6) and P(B | A) = (0.8, 0.2), (0.3, 0.7). I give A an experience count of 4, propagate, and only then select b1. If `Adapt` used the stale propagated beliefs, the update would use P(a0) = 0.4 rather than the posterior. The correct value is P(b1) = 0.08 + 0.42 = 0.5, so P(a0 | b1) = 0.16. The experience count should become 5, and after retracting findings and propagating, P(a0) should be (4·0.4 + 0.16)/5 = 0.352. I write the arithmetic in a comment so a future reader can check it.

Each test calls `d.Delete()` at the end, to match the existing tests. No production code changes are planned. If any of these tests fails, that points to a real defect in the library, to be fixed separately.